The secret black market vendor's stand can't be used. Walking up to it and pressing the buy input does nothing: no cash is taken and the item stays in the shop. Players should be able to buy the black market item for cash like at any other stand.

The black market prefab builds the vendor body with a solid box, LivingBase health and hit splashes. It then adds a "Stand" child one unit to the side, holding the price TextMesh, DropTables and a BuyItem flagged as a secret shop without discount. The stand has no collider of its own, so the player probably never registers touching it and the BuyItem never gets a chance to run. I'll give the stand its own box, 0.6 by 1 by 0.6, raised so it rests on the ground, with the true flag (probably a trigger) so it doesn't block movement.

I won't reuse or enlarge the vendor's body box. That belongs to the damageable LivingBase, and the buy lookup probably expects BuyItem on the touched object itself. A test should spawn the blackmarket block, set cash to 60, touch the stand and pull the L trigger. It should then assert that cash drops by the item's PriceInShop and that the item is no longer currentlyInShop.